In two places, the step labelled as the bisection method in the solver comments actually computes a Newton step: it divides the residual by the derivative `f(x)`. The misleading labels should be corrected so readers and maintainers aren't confused about which algorithm runs.

In both solver loops, the block commented "5. Метод бисекции" and closed with "метод бисекции конец" computes `w.Add((y - Y(x)) / f(x))`, moves `x` by that step and records the new residual in `u`. The first occurrence even carries an English note saying it is a Newton step: the residual divided by the derivative `f`. That is Newton's method. Nothing halves an interval, so the comments describe the wrong method. In the first loop, the block runs when `method == 2`, or when `method == 3` and `iter > 1`.

The fix is purely textual. I rename the opening and closing comments in both places to "Метод Ньютона". The arithmetic, the `method`/`iter` conditions and the convergence check against `e` stay as they are. Behaviour is unchanged, so no test is needed beyond confirming the build. Any user-facing labels elsewhere that call method 2 "bisection" probably still need a look.